The pirate-hunt tests are flaky. Only the prison test gives the saved captain extra attack and defence. The other tests that beat the pirate ship use a fresh captain, and the pirate's leader sometimes wins the ship-to-ship battle against him. Every test that needs the pirate beaten should win it reliably, in the same way.

At present CapturedEnemyIsKeptInThePrison edits the SAVE1 record inline after NewGame. It finds the crew bin by the byte pattern around the name Taro, which is his model id, name, type and their count. It then writes 50 into the int slots at param + 8 and param + 12, his added attack and defence. PirateShipIsBeaten and DeckLootIsPickedUpByAShipMember rely on the same win. PirateShipIsBeaten even starts from NEW_GAME with an unmodified captain, so the leader can win the ship-to-ship battle now and then.

I don't want to copy the byte-pattern edit into three tests. I'll move it to a shared StrengthenCaptain helper beside EditRecord and PutInt, and the prison test will call that instead. PirateShipIsBeaten has to switch to NewGame, then StrengthenCaptain, then CONTINUE, so it loads the edited save. The deck-loot test only needs to add the call after NewGame. The tests should still assert the pirate beaten and the report opening, and now they should pass on every run.